The sessions view model goes wrong on Windows in two ways. It marks the Windows main page busy by checking the platform, not the page actually shown, so the cast can fail when another page is current. It also sets the session list margin from a background thread. Loading sessions should work whichever page is active and should update the UI safely.

Today the loading routine takes App.current.MainPage and, whenever Device.OS is Windows, casts it to Views.MainPage_Windows to set isBusy true, then sets it false again at the end. The comment says this only holds while MainPage or MainPage_Windows is current. On Windows with some other page in front, that cast throws. Checking the platform is the wrong test. What matters is the page's actual type, so I'll use a type check, menu is Views.MainPage_Windows, in both places. That keeps the busy toggle tied to the page that has the property. It also quietly skips it for any other page, including MainPage on other platforms.

Inside the sorting work, which probably runs off the UI thread, SessionListMargin is assigned directly. That raises a property change that bindings may handle off the main thread. I'll compute the Thickness, still Count × 0.5 − 90, in a local and post only the assignment through Device.BeginInvokeOnMainThread. A test should cover a non-MainPage_Windows current page and should check that the margin value is unchanged.